The technology tree dialog throws a null reference error when its detail view looks up the lower-level comparison for an entry that has no battle building, no siege weapon, or a soldier with no associated technology. In those cases it should show no lower-level comparison, the same as when the technology is already unlocked, instead of failing.

Right now FindBattleBuildingLVDown and FindWeaponLVDown read RequiredTechnology straight off their argument. FindSoldierLVDown reads IsUnlocked on soldier.Technology with no guard. A null building, a null weapon or a soldier with no technology therefore dereferences null before any lookup happens. Each method already has a "no comparison" result for an unlocked technology: null for building and weapon, -1 for soldier. The detail view probably handles those results already. So the least disruptive fix is to fold the null case into that same early return, not to add guards at every call site or a separate error path.

The checks are short-circuit ORs, so the null test runs before IsUnlocked is touched and an unlocked technology still returns exactly as it does now. Nothing changes for non-null inputs. No callers need to change, because the return values stay the ones they already handle. Tests should cover four things: a null building returns null, a null weapon returns null, a soldier whose Technology is null returns -1, and a locked technology still reaches FindUnlockedTechnologyLVDown.